Loading a method file fails or corrupts data. InitNew has already created a method sample row, and the file contains its own row with the same batch and sample IDs, so the two collide. The row from the file should replace the placeholder, and the cached sample row should point at the row that was loaded.

The load path turns EnforceConstraints off, opens the file and calls base.ReadXml. The row that InitNew made is still in the table at that point. When ReadXml brings in the file's row with the same BatchID and SampleID, that probably becomes a duplicate key once constraints are switched back on, or it gets merged into the placeholder row. On top of that, the cached sampleRow field keeps pointing at the InitNew row and not at the data the file holds. I will call Batch.RemoveBatchRow(sampleRow) before reading, so the file's row takes its place. After ReadXml I will look the row up again with Batch.FindByBatchIDSampleID(BatchID, SampleID).

One edge case: if the file has no matching row, sampleRow ends up null. How later code copes with that still needs a look. Other files are being changed to work with Batch and BatchRow types, so the callers of GetSampleRow need checking too. A test should load a method file and confirm three things: the table has exactly one sample row, re-enabling constraints does not throw, and sampleRow holds the values from the file.